The element type enumeration used for the security device lists stops at the line-protection-compliant SPD entry. It cannot express the fixed informational text rows these lists need, such as notes on reverse current, reverse power, neutral conductor interruption risk, an existing DC isolator, direct trip variants, dynamic clipping trip current, or an empty row. It also lacks several cable elements, such as a switch field box, a carrier and a ground. Add these types so the lists can represent and label them.

The element type enum currently ends with WRUeNurLeitungsschutzkonformSpd = 88, and it has no trailing comma. Each member carries an EnumIdString attribute following the "ElementType_<Name>" pattern, which is probably the key used to look up a display text. The security device lists need info rows with fixed text and a few extra cable elements, and no existing member can stand for them. Reusing a generic member and storing the text somewhere else would lose the per-row identity, so new members are the straightforward route.

I'll add a comma after 88 and append the new members with consecutive explicit values from 89 through 100. I'll keep the existing attribute naming pattern. I'm appending instead of inserting because the values may be persisted or serialized, and renumbering existing members would break stored data. I'll carry the spelling "Driect" through the three direct-trip members consistently, because the identifier and the id string must match whatever resource keys are defined. Whether to fix that spelling can be decided separately, but a rename later would also touch those keys. Carrier_c and Ground_c use a suffix whose meaning is unclear to me. I'll keep it as requested so they don't clash with any similarly named types.

Other things still need a look. Every new EnumIdString needs a matching localized resource entry. Switch statements or lookup tables over this enum probably need cases for the new values, and any mapping from list rows to element types needs updating too. A test should check that each of the new values resolves its id string to a real resource, and that the values 89 through 100 round-trip through whatever persistence uses them.